The converters no longer build because the `FieldType` enum's true/false member is now `Logical`, not `Boolean`, and the long-text member is `Memo`, not `Blob`. Update this converter's switch statements so it compiles and still writes true/false columns as INTEGER and reads them as booleans.

In this file, two switches on `FieldType` still use `Boolean`. The first builds the CREATE TABLE statement and maps that type to a quoted column name plus " INTEGER". The second reads each field from the delimited record and calls `oDelimRec.BooleanValue(iInputPosition)` for it. The rename of `Boolean` to `Logical` appears to be spreading through every converter; the sibling converters make the same change, and one of them also moves `Blob` to `Memo`. These two cases are probably the only ones in this file that break.

A plain label rename is enough. Each case body stays the same: the column still becomes INTEGER and the value still comes from `BooleanValue`. I'll search this file for any other `FieldType.Blob` or `FieldType.Boolean` still present. A test should convert a file with a logical column and check that the column is INTEGER and its values round-trip. If a case were missed, this file would still fail to build, because `FieldType.Boolean` no longer exists.